When a document line holds a composite kit article whose bill of materials can be edited during entry, its price is not recalculated from the components when the components differ from the default. The kit line's amounts excluding tax, including tax and discount should then be recomputed from the component lines. Without this, those kit lines carry prices that do not match what was entered.

At this point the code calls CalculPrixArticleCompose only when the article allows editing the bill of materials during entry, the nomenclature type is CommercialeCompose, and IsDefaultNomenclature reports that the component lines differ from the default. The type check is the wrong one. For CommercialeCompose, the companion mapping code builds component lines that are not valued and keeps the price on the parent line. It also marks that type as a container whose parent line may not be modified. Recalculating from components therefore fits CommercialeComposant, whose components are valued. I switch the comparison to CommercialeComposant and leave the other two conditions as they are.

This has to line up with the related edits. Price assignment now skips CommercialeComposant parents. Both composite types count as containers. Sales and internal documents are handled in MapValoriseAndRefCompose. A test should check four cases. A CommercialeComposant kit with edited components gets its HT, TTC and discount from the components. The same kit with the default components does not. A CommercialeCompose kit is never recalculated. An article that does not allow editing is left untouched.